During the tutorial's simulated battle, receiving a ShowUI event while the tutorial canvas is already open reopens it again. The tutorial's own step 5 sends ShowUI while the canvas is visible, so the canvas gets shown twice. The canvas should reopen only when it is actually hidden.

Right now OnEventTrigger handles TutorialSimulationEventType.ShowUI by calling ShowCanvas whenever TutorialData's TutorialStep is 0 and CacheData's TutorialPart2Status matches this tutorial's Status. Nothing checks whether the canvas is already visible. This tutorial's step 5 emits ShowUI while the canvas is still shown, so ShowCanvas runs again on an open canvas. Whatever ShowCanvas resets or animates probably replays and disrupts the current step. The smallest fix is to also require !IsShow, which makes the handler reopen only a hidden canvas. I prefer this over changing step 5 to stop sending the event, because other listeners may rely on that event. I am also updating the comment so the reason is recorded.

Other tutorials and states are unaffected because the existing step and Status conditions stay as they are. Separately, the battle-data builder now gives InterruptionValue two entries, skill.INTERRUPTION_VALUE followed by 0, when a skill exists. That should be checked against whatever indexes the list. A test should show that ShowUI at step 0 with a matching status opens a hidden canvas once, and that the same event while IsShow is true does not call ShowCanvas.